Each results-panel item hooks an anonymous lambda onto the localization singleton's language-changed event and never unhooks it. Once an item is destroyed, a later language switch still runs that lambda against a dead caption, which can throw or keep the object alive. Destroyed items should stop reacting to language changes.

In the initialization method, after wiring the right-click and double-click handlers, the code sets `multipleCaption.text` to `UserText.multiple`. It then subscribes to `LocalizationImpl.Instance.OnLanguageWasChanged` with an inline lambda. Because that lambda is anonymous, nothing can ever remove it, and the singleton outlives these panel items. After an item is destroyed, the event keeps holding the delegate. A later language switch would then touch a destroyed `multipleCaption` (likely a MissingReferenceException in Unity) and keeps the component reachable.

I'll move the lambda body into a named method so the same delegate can be subscribed and unsubscribed, and remove it in `OnDestroy`. I'm choosing `OnDestroy` over `OnDisable` because the subscription happens once at setup, not on enable. Unsubscribing on disable would leave a re-enabled item deaf to language changes. One thing to check is whether `LocalizationImpl.Instance` can already be torn down during application quit when `OnDestroy` runs. A test should create an item, destroy it, fire a language change and confirm nothing throws. It should also confirm that a live item's caption still updates.